When a player picks a support ship from the chooser before a level, the level's play popup gives no sign of it. It still looks as if no ship is chosen. The popup should show the chosen ship's picture and a mark that a ship is picked, so the player can check the choice before pressing play.

UICustomItem today holds only the play and close buttons and the endless flag. It has nothing that can show a ship, so when UIChooseSpaceship settles on a ship, whether taken from its count, bought with gold, or free through VIP, the popup stays blank. I'll add an Image for the ship, an array of sprites indexed by ship number with 0 meaning no ship, and a GameObject that marks a chosen ship. A public ChangeImageSpaceship(ship, isChosen) sets the sprite and toggles the mark. The chooser can call this one method. The other way would be for the chooser to reach into the popup's fields, which would spread the popup's layout across two classes.

Some things fall to the caller. The index must stay inside sprSpaceship, and the chooser probably maps its button to a ship number. It also has to pass isChosen false when it resets to no ship. The popup's prefab or scene needs the new fields wired. A test should build the popup and chooser, click a ship button, and then check two things: the popup's image is the sprite at the chosen index, and ItemManager.startShip matches that index.